The privacy-policy link in the tracking popup and the imprint link are styled only by being underlined. They should look like proper hyperlinks, using the app's shared hyperlink style. Users then recognise them as clickable, and they match other links in the UI.

Both GenerateMessageTextAndSetupLink and GenerateImprintTextAndSetupLink build their link text with TextMeshLinker.ToLinkText, passing isUnderlined: true. The privacy-policy text from "popup_tracking_privacy_policy" and the imprint text from "navigationbar_imprint" therefore only get an underline. The wanted look is a full hyperlink style. That is probably more than an underline, likely colour as well. It belongs in TextMeshLinker itself, not in each caller. So the parameter is renamed to applyHyperLinkStyle, and its meaning widens from "underline" to "apply the hyperlink style".

Inside ToLinkText, the rename and the new styling still need to be done, and every other caller that passes isUnderlined by name has to be updated, or it will not compile. I keep the placeholder handling for the tracking message and the link IDs as they are. A test should check that ToLinkText with applyHyperLinkStyle: true wraps the text in the link tag with the given ID and the expected style markup. It should also check that false gives a plain link.